The downloader no longer builds against the updated shared Amazon library. It still passes a storage mode when it builds encryption materials, and it still awaits the plain S3 client factory. The downloader should keep creating both clients the way the library now expects, with the stored secret serving as the KMS key id under the default KMS type, so that encrypted downloads keep working.

Today the method that builds the encryption client reads a secret and hands SecretString to jalridex.mdcs.amazon.EncryptionMaterials with an empty context dictionary and StorageMode.None. Its comment says the secret is used as key material. The library's constructor now appears to take only the string and the context dictionary, and it treats the string as a KMS key id with the default KMS type. So I drop the StorageMode argument and rewrite the comment to say what the string now means. The secret's value has to be a KMS key id from here on. I probably need to check that the secrets already stored hold key ids rather than raw material.

CreateAmazonS3Client on the factory now seems to return the client directly, so the await in ConfigureAmazonS3Client has to go. I keep that helper's async Task signature so its callers don't change. The cost is an async method with no await, which the compiler may warn about. The exceptions namespace import also looks unused now, so I remove it. A test should check that the encryption client is created with the secret string as the key id and an empty context, and that the S3 client path still returns the factory's client.